The main form offers no way to pull the federal plant-protection (PSM) API data into the server database. Users need a menu command that imports and merges it. Afterwards they should see what each merge did, and the product list should be refreshed.

frm_Main loads and shows products (Fill_Mittel, Show_Mittel), but nothing in the UI runs the PSM import. The import logic belongs with the agent class, which now has a constructor taking the Connection. That class has an ImportAsync that returns one report line per merge step, so the form only needs a thin handler. I wire tsmi_ImportPsm.Click as Async Sub and await ImportAsync rather than blocking the UI thread. When it finishes, I call Fill_Mittel so the grid reflects the merged data, then show the report lines joined by vbCrLf in an information box titled with the menu text.

Exceptions cannot escape an Async Sub cleanly, so I catch everything and show the message in an error box. The test should click the menu item, wait for exactly one message box, and check the report text and the merged table rows. A second import should update changed names rather than duplicate them.